The triangulation routine in Triangulator builds its output in a local list named nvLaidoutTriangles. The name is unclear and says nothing about what the list holds, which makes the method harder to read and maintain. The list should have a plain, descriptive name that says it holds triangle indices. Behaviour, the returned array and the log output must stay exactly as they are.

The method collects vertex indices into a local list, nvLaidoutTriangles. For fewer than three points it returns that list empty as an array. Each time it clips an ear it appends three indices taken from V at positions u, m and w. When logging is on it prints the triangle count (Count/3) and each index triple, and at the end it returns the list as an int array. The name's prefix and "Laidout" are unclear and tell the reader nothing. What the list really holds is a flat run of triangle indices, three per triangle. I rename it to triangles, which matches what it holds and what the log message already calls it. A longer name like triangleIndices would also work, but triangles is short and reads naturally at the Add calls and in the logging loop.

Because the variable is local, every use is inside this method: the early return, the three Add calls, the log block and the final return. Nothing outside the method has to change, but I still need to check the whole method for any other reference so the code compiles. No logic changes, and the log strings keep their exact text. A test can pin this down: triangulate a simple polygon and a case with fewer than three points, and check that the returned index arrays are the same before and after the rename.